The settings code reads the per-model ini files to get the analog and digital display definitions, and it builds trace time values from calendar dates. The shared Utility class has no helper for reading one ini key or for turning a local date and time into epoch seconds. That logic needs to live in one place so callers stop doing it ad hoc.

The per-model ini paths are built by joining the application directory path and the file name with a literal backslash. So any shared reader has to map that separator to the platform's own before opening the file. The reader should return an empty string when the file, section or key is missing. Callers already treat "" as zero or absent before they parse, for example the analog count and the digital Digital_BlockList counts. I will delegate to the existing cIni reader in ALRIRIO.Class.CINIread instead of writing a parser of my own. I still need to check that its GetIniString really returns "" for missing files and keys, not null or an exception.

For the time helper, I build a DateTime of kind Local, convert it to UTC, and subtract the 1970 UTC epoch. The result is truncated to whole seconds as a long. Tests should cover a null path, a missing key, and a known date across a DST boundary.